The set layout code hard-codes its geometry in several places: a row width of 8, the supply bar starting at row 2, gear sitting in row 0, and gear slot numbers 0 to 5 for helmet, chest, legs, cape, belt and trinket. These numbers repeat what the layout definitions already say. If the grid width or row order ever changes, the copies drift apart silently and items land in the wrong slots. I want the slot and index math, the gear row placement and the gear slot mapping to follow the layout's own definitions, with no change in behaviour for the current layout.

Right now the set grid is described twice. `IsSupplyRow` and `Kind` already work from the named `SupplyRow`/`SupplyRows`. Next to them, `SupplyIndex` multiplies by a literal 8. The `SideBar` for supplies is built with a literal row 2. When a worn item is put back, it goes to `new Vector2i(slot, 0)`. The gear slot lookup returns bare 0 to 5 per `ItemType`. `SideBar` itself caps `Slots` at `rows * 8`, and `SetIndex` uses `* 8` as well. Each literal matches the current layout by coincidence of values, not by reference.

The risk is that these are exactly the numbers that decide where an item ends up in the set container. If `SupplyRow` and the hard-coded 2 ever disagree, `IsSupply` and the supply side bar's `Holds`/`SetIndex` would look at different rows. Then supplies would be swapped from the wrong places. The same goes for the gear slot numbers: the lookup that turns an item type into a column has to agree with whatever names the gear columns elsewhere. I expect the values are equal today, so this is about keeping one source of truth. If any of them is not equal, the current code is already inconsistent and this fixes it.

So I route every set-grid computation through the layout names: `Width` for row-major indexing and the slot cap, `SupplyRow` for the supply side bar, `GearRow` for re-placing worn gear, and the `Sets` gear column names (Helmet, Chest, Legs, Cape, Belt, Trinket) for the item type mapping. I could add a helper for the `(y - row) * width + x` pattern instead. But `SupplyIndex` and `SetIndex` are small, and swapping the constant keeps the change obviously behaviour-preserving. The Ammo and AmmoNonEquipable cases and the null guard keep returning -1.

I deliberately leave `LocalIndex` alone. It indexes the bar's own slots rather than the set grid, and its `pos.x >= 8` and `pos.y * 8` describe that bar's layout. Whether it should also follow the set width is a separate question that still needs a look. The comment about the hotbar counting at most 8 columns is about the player inventory, not the set grid, so it stays. I also need to confirm that `Width`, `GearRow` and the `Sets` column constants exist with the values the literals had. For the gear mapping that means Shoulder maps to the cape column and Utility to the belt column.

A test should pin down that, with the current layout, nothing moves. Saving and restoring a set should put each armour type in the same column of the gear row as before. Supply items should map to the same `SupplyIndex`. The supply side bar should claim exactly the rows `IsSupplyRow` reports. A bar reporting more slots than its rows can hold should still be capped at rows times the width.